The card-play logic mishandles several cases. A card whose face index is 0 is treated as an empty slot and dropped when gathering a player's cards. The step meant to put the strongest card first can leave a weaker one there. Playing a big card does not record the move the way the AI path does. Plays should follow the real hand.

When collecting cards into RSetTypeOfCards and RSetTypeOfIndex, the filter skips any slot where either the value or the index is zero. A value of zero marks an empty slot, but index 0 is a real face. So one real card silently vanishes from the candidates. The filter should skip on value alone and accept XIndex >= 0. In the loop that swaps entries into slot 0 of the set arrays, temp is compared against each x but is never updated after a swap. Every later card above the original temp also gets swapped in, and slot 0 ends up holding the last such card rather than the largest. Updating temp to x after each swap makes the loop a true running maximum. I prefer this to adding a separate sort.

In the big-card branch, MoveTheCardMiddle is called with PICKWHOAMI, but PA.ArrayZeroAffect[PICKWHOAMI] is never set. The AI play path sets ArrayZeroAffect[WHOAMI] = 1 around its own call, so I mirror that here. The AI selection fixes elsewhere go alongside this. Tests should cover a hand that holds the face-0 card, a hand where a mid-sized card precedes the largest, and that ArrayZeroAffect is set after a big card is played.